The statistics code around report validation needs to build and behave correctly. Right now an empty report name does not seem to be rejected when values are validated. Empty names should fail with an argument error that names the `name` parameter, before anything else runs.

`ValidateValues` first guards the name, then checks that `fromDate` is after the date part of the FILETIME epoch. The name guard passes the literal "name" first and the value second. Another guard in this area, `Guard.CheckNotNull`, takes the parameter name first. `Guard.CheckNotEmpty` probably expects the value first and the parameter name second. If so, the current call only checks the constant string "name", which is never empty, so an empty report name slips through. I will swap the arguments to match what `CheckNotEmpty` expects. I will also drop the `Enterprise.Common.Eka` import, which this file probably doesn't use. I still need to confirm that against the project.

It is unclear whether `CheckNotEmpty` also rejects null, so I need to check that before relying on it. The date checks and their messages stay as they are. A test should pin down three things. An empty name throws an argument exception whose parameter name is "name". A non-empty name with valid dates passes. The existing `fromDate` lower bound still throws `ArgumentOutOfRangeException`.